Accounting for HausarztPlus fails with an exception when a schein diagnosis has no date. It happens when deciding whether the diagnosis is transmitted and when building its transmitted record, and it also hits diagnosis rule checking elsewhere. Such diagnoses should still be processed, using today's date as the fallback, so that accounting and validation do not abort.

Right now the code reads `scheinDiagnosis.Date.Value` without a check, so a diagnosis with a null date throws. That happens in two places: the call to `DiagnosisShouldBeTransmitted` while collecting diagnoses, and the assignment of `dokumentationsDatum` when the transmitted diagnosis object is built. The same unchecked access sits in the call to `CheckDiagnosisRules` in the other core file, so that has to be fixed too. If only one spot is fixed, the next one still fails.

I could skip undated diagnoses. That would drop them from the accounting without telling anyone, and that seems worse than going ahead. So I fall back to `DateTime.Today` wherever the date is read, using a simple HasValue check at each place. Dated diagnoses behave exactly as before. One side effect is that the filter and the rule checks judge an undated diagnosis by today's date, which may change how date-dependent rules turn out. A test should feed in a diagnosis with a null Date and check two things: nothing throws, and `dokumentationsDatum` equals today.